When a unit is playing a looping animation and the game is saved and reloaded, the animation no longer loops: the next loop tag ends it. The same goes for the flag that ignores react animations. Both should survive a save and load, so that loaded games behave like the game did before saving.

Today FUnitActionPlayAnimation's SaveInternal writes only the state and the animation name, and a comment there admits that mLoop and IgnoreReactAnims are not saved. After a load both flags are false. A looping action read back from a save then treats its loop tag as the end and completes. The fix is to write both flags after the animation name and read them back in LoadInternal. Since that changes the record layout, I bump SaveVersion from 0 to 1 and read the two bools only when reader.GetVersion for this type is at least 1. Old saves hold neither flag, so they keep the current behaviour, both false, and still load cleanly. I won't reorder the existing fields.

The test starts "Idle" looping on the player with DoPlayAnimation and steps the engine. It round-trips the action through WorldTestHelpers.SaveAndLoad, calls HandleLoopTag on the loaded copy, and asserts that IsComplete is still false. That pins the reported bug. IgnoreReactAnims isn't covered by this test.